LogViewer.Net is meant to run under Mono on Linux as well as on Windows, and right now the options code does not. Every path it builds for its per-user data joins the parts with backslashes. These are the APPDATA folder, the Font, Filters and PlugIns folders, Options.ini, the colors XML and the bundled font files. On Linux a backslash is an ordinary filename character, so settings and fonts end up in oddly named files beside the data folder, or are not found at all. The options, colors, fonts and plug-in folders should resolve to real nested paths on both platforms.

The options class builds all of its per-user paths by string concatenation with backslashes. DataPath formats APPDATA and Application.ProductName with "\\" and then calls CreateDir. The Font, Filters and PlugIns properties append "\\Font" and similar to it. The options file is DataPath plus "\\Options.ini", and the colors file uses a verbatim @"\LogViewer.net.colors.xml". The font loader formats "{0}\\Font\\Fixedsys500c.ttf" and the two DejaVu variants, and the Fixedsys licence path is built the same way. On Windows this all works. Under Mono on Linux, though, a backslash is not a separator. "appdata\LogViewer.Net" becomes a single file or folder name, and "…\Font\DejaVuSansMono.ttf" names one flat file that nobody ever wrote. The folders get created next to where they should be, and the options and colors are saved to, and read from, names that only look like paths.

I'll use forward slashes everywhere these paths are built. Windows accepts "/" as a separator in file APIs, so one literal works on both platforms, and each edit stays a one-character change inside the existing format strings. Path.Combine or Path.DirectorySeparatorChar would also work, and would arguably be tidier. But rewriting every string.Format into nested Combine calls touches more code for no behavioural gain, and it is easier to check that the literal segments ("Font", "Filters", "PlugIns", "Options.ini", "LogViewer.net.colors.xml", and the .ttf and licence names) are unchanged when only the separator moves. The names themselves keep their case, which matters on a case-sensitive filesystem.

While I'm in the file, two small things come along. The calls to UTILS.ChangeType in Read and PopulateFromForm pass objValue as out. I'm moving them to ref to match the helper's signature, which is changing as part of this work. objValue is already set to null right before each call, so ref is satisfied and the caller's behaviour does not change. The other is OpenWebSite, which spells out LogViewer.Net.Utils.UTILS.ExecFile in full while the rest of the file uses plain UTILS. I'll shorten it for consistency. It's the same method.

There are some edge cases to keep in mind. DataPath still reads APPDATA from the environment, and Mono may not set it. If it is missing, the formatted path starts with "/" and points at the filesystem root, so whatever launches the program under Mono probably needs to provide it. That is worth a separate look rather than something to fold in here. Any other place in the project that splits or compares these paths on "\\" would now disagree with them. The plug-in loader and the filter file handling probably need a check for that. Existing Windows installs keep working, because the same directories resolve either way.

The main window and the options form now lean on COptions.OptionsInstance, Read, PlugInManager and PopulateForm/PopulateFromForm. So the new tests and the MDI window exercise exactly these paths, with APPDATA redirected to a throwaway folder.

A test should set APPDATA to a temporary directory and then check several things. Reading DataPath should create a real subdirectory named after the product inside it. Saving the options should produce Options.ini inside that subdirectory, with no backslash anywhere in the name. Reading the Font, Filters and PlugIns properties should create nested directories. The font path for each of the three font names should land under DataPath/Font. The round trip through PopulateForm and PopulateFromForm should still convert TextBox text into typed fields via ChangeType.